This special-mode cutscene, where the paramedics revive the players and the four bosses are revealed, is full of bare numbers. Character slots 8 to 11 stand for specific bosses. Facing and state values are compared as 0 and 1. Music tracks are chosen as 24 and 3, and the follow-up email is sent as id 34. Reading or changing the scene means looking up what each number means. A slip, such as pointing a camera cut at the wrong boss, is easy to make and hard to spot. The numbers should be replaced with named meanings so the code reads clearly, and the behaviour must stay exactly the same.

Right now the mode puts Mortimer, Tepes, Circe and Baal into `Game1.character[8]` through `[11]` and then refers to them by index everywhere. That includes the `Init` calls, the "murder" and "murdera" animations, the four reveal camera cuts, the ease-out from the Mortimer close-up, and the staggered `keyRight`/`keyUp` inputs that walk the bosses off. The reveal order is only readable because of the comment ("Tepes, Baal, Circe, Mortimer"), which then has to be checked against 9, 11, 10 and 8. The same problem applies to `face != 1`, `face = 0`, `state = 0`, `charAI.job = 0`, `Music.SetMusic(24)`/`SetMusic(3)` and `SendEmail(34, 0)`. None of these say what they mean.

My plan is a pure rename of meaning with no change in value. I'll name each boss slot once in this class, as Mortimer 8, Tepes 9, Circe 10 and Baal 11, and use those names at every site. For the other values I'll use named constants from their owning types: facing, ground state, the idle AI job, the two music tracks and the email id. I expect those to live on `Character`, `Music`, `CharlieWin.ai.AI` and `EmailBank`. Since only this file is meant to change, I still need to confirm that those names exist with exactly the values the literals have. `FACE_RIGHT` must be 1, so that `faceSign` stays +1 only when facing right. `FACE_LEFT` must be 0, and `STATE_GROUND` and `JOB_IDLE` must both be 0. The track names must map to 24 and 3, and the email name must be 34. If any of them differ, the "rename" quietly changes the scene.

I'm deliberately not naming everything. A different approach would be to wrap the bosses in an array or lookup and loop over them. The reveal cuts are hand-timed per boss, though, and the exit inputs differ per boss, so a loop would hide the order rather than clarify it. Several things keep their raw literals: the `i + 4` pairing between player and paramedic, the `for (int i = 8; i < 16; i++)` loop that idles bosses and zombies, the zombie slots 12 and up, and `Rand.GetRandomInt(0, 2)` for the random facing. These are ranges and offsets rather than single identities, and turning them into names would take more structure than this cleanup calls for. They also lie outside the set of single-meaning values I'm targeting.

The per-`defIdx` paramedic offsets and the timing thresholds (6, 6.3, 6.6, 6.9, 8, 8.2, 13, 16) stay as they are. They are tuned numbers for this scene, not shared identifiers. The call that sets the idle AI job is spelled fully qualified because of the namespace it sits in. The same goes for the email constant, which sits next to the existing fully qualified `PlayerEmail` call.

The edge case to watch is the `faceSign` expression, which appears in both `Init` and the update loop. Both copies have to switch together, and the comparison has to stay as "not equal to right gives -1". If I wrote it as "equal to left", the meaning would change for any face value other than 0 or 1. Likewise, `cAnim.SetAnimation("murder")` and `("murdera")` must keep targeting Mortimer and nobody else.

Because the values don't change, I'd verify by behaviour rather than by new logic. Starting the mode should still play the rain-drone track. Each camera cut should still land on the same boss in the order Tepes, Baal, Circe, Mortimer. The bosses should leave in the same staggered order, the music should switch to the rain track at frame 13, and the same email should be sent after frame 16. A small check that asserts each constant's value against the old literal would pin that equivalence down cheaply.